When creating an assignment updater, if reading the current productivity assignments fails or is cancelled after the per-user update lock is taken, the lock is never released. Later updates for that same user then wait forever. A failed read should free the lock so the user can still be updated.

The factory method takes the per-key lock from `_updateLocks.LockAsync` first. It does this before calling `_reader.GetAsync`, so another updater for the same user cannot change the values being read. The lock handle is meant to outlive the method and pass to the new `AssignmentUpdater`, which disposes it later. If `GetAsync` throws, including an `OperationCanceledException` from the token, no updater is ever built. Nothing else holds the handle, so the key stays locked for good.

I can't use a `using` block here because on success the handle has to stay open for the updater. So I wrap only the read in try/catch, dispose the lock in the catch, and rethrow. That keeps the exception and the success path unchanged. The lock still comes before the read.

A test should make the reader throw and then check that a second `LockAsync` on the same key completes. It should also check that on success the lock is still held until the updater is disposed.